The view export loop in the SOFiCAD export command is hard to read and maintain because its local variables have meaningless names such as stmp123, sbox, tmp, box123, s3, work, work2 and stmp2. A reader cannot tell at a glance which value is the cleaned view name, which is the viewer element on the sheet, or which is the sheet's temporary file path. The wanted outcome is descriptive names throughout this section. Behaviour must stay exactly the same: the same DWG file names, XML content and temporary-file cleanup. This lowers the risk of mistakes in later edits.

For each view, the loop takes the view name and replaces slashes and commas with underscores. It stores the result in stmp123. That string is used twice: as the DWG file name suffix in m_activeDoc.Export, and as the Name element in the XML. When the sheet number is empty, the same string also becomes the Title element, which sits in s3. The loop then searches the collector for an element whose VIEW_NAME matches and whose OwnerViewId is the sheet. It calls the match sbox, and the loop variable for the candidate's name is tmp. It reads bounding boxes from sbox, with and without the category visible, and toggles VIEWER_ANNOTATION_CROP_ACTIVE inside a transaction that is rolled back. It stores view.Outline in box123. Later it builds label origins in work2 and work. At the end it deletes the sheet's .dwg and .pcp files through a path held in stmp2.

None of these names say what they hold, and the existing comments have to explain what each one means. The fix is a rename only. stmp123 becomes cleanedName, sbox becomes viewer, tmp becomes viewerName, box123 becomes outline, s3 becomes title, work and work2 become labelOrigin, and stmp2 becomes sheetFile. These names match the wording the nearby comments already use ("cleaned view name", "viewer element", "Title falls back"), so the code and the comments will agree. I considered pulling parts into helper methods, such as the viewer lookup or the name cleaning. That would change structure in a method that depends on transactions and shared state like sbobox, viewbox and the XML writer. It is more risk than this task needs. Plain renames keep control flow and API calls identical.

Reusing labelOrigin in two branches is fine. Each declaration sits in its own else-if block, so the scopes do not overlap. I still need to check the whole method to make sure none of the new names already exists in an enclosing scope. C# rejects a local that shadows another local in an outer block. The likely candidates are viewer, title, outline and sheetFile, since this method deals with sheets, views and outlines. If there is a clash, the compiler will report it, and I will pick a different name.

The outline value is assigned twice and not read afterwards in this section. I keep both assignments and the surrounding param.Set calls as they are. The point of this work is to change names without changing behaviour, and dropping calls into the Revit API is a separate decision. The same applies to the iactive local, which is assigned but never read here. I leave it alone.

Nothing outside this method should need to change. All renamed identifiers are locals, and the comments already describe the values in terms that fit the new names. The string literals "_", " - ", ".dwg" and ".pcp", and the XML element names, stay exactly as they are, so output paths and file contents do not shift.

A test mainly needs to confirm that nothing observable changed. Exporting a sheet whose view name contains slashes and commas, for example "Level 1/North, West", should still produce a DWG named with the export file name, an underscore and "Level 1_North_ West". The XML should still carry that text in Name, and in Title when the viewport sheet number is empty. The label origin and direction values should match a run before the rename, and the sheet's temporary .dwg and .pcp files should still be deleted afterwards. A clean build is the first check, because it catches any missed reference or scope clash.